The per-setting row table in the `form` namespace has no entry for the newest configuration item. Looking up that item probably runs past the end of the table, so the setting cannot be read or shown. Each configuration index should have a matching row.

The jagged int table just above CONFIG_QUALITY (0), CONFIG_BGM (1) and CONFIG_SE (2) holds one four-element row per configuration index. Every row has the form {0, x, 13, 0}, with x either 3 or 0. The table now ends one row short. Any code indexing it by the newest config constant probably hits an IndexOutOfRangeException, or silently misses its values. The fix is to append one more row at the end, so existing indices keep their positions and no other lookups shift.

I use {0, 0, 13, 0} rather than {0, 3, 13, 0}. The exact meaning of the second column is unclear, so I copy the pattern of the existing zero-variant rows instead of inventing a value. I still need to check that the constant for the new item equals the index of this row, and that any other tables sized by config count also grow by one. A test should pin down that the table length equals the number of config constants, and that reading each row, the last one included, returns four values without throwing.